The builder for the Main scene (where a level is played) creates two narrow-screen anchors for the side buttons: "LeftPos" at x -2.3 and "RightPos" at x 2.3. The right one is only the mirror of the left, so the two values can drift apart. Several comments are also wrong: the header says every canvas has scale 1, although the daily finish panel uses the pixel scale; the grid path is given as "Dot" rather than "Canvas/Dot"; and one section heading says "canvas bar" where it means the top bar. On narrow screens the side buttons should still sit at ±2.3, taken from a single value, and the comments should match the scene.

The builder currently sets both gc.leftPosIphoneX and gc.rightPosIphoneX from two objects under the canvas, at -2.3 and 2.3, both with y 0. The right anchor adds nothing but a second copy of the number. If someone later moves one and forgets the other, the buttons sit unevenly on narrow screens. I'll keep LeftPos, note beside it that narrow screens also use its mirror, and stop creating RightPos.

That only works if the narrow-screen code in GameController takes the right side by negating the x of leftPosIphoneX. I still need to look at every place that reads rightPosIphoneX and either change it or drop the field. If any reader is left, it will hit a null transform in the Main scene. Both anchors have y 0, so a plain x mirror reproduces the old right position exactly. Other scenes or builders may also set that field; I'll search for them too.

While I'm in this file I'll fix the comments. The header will say the canvases have scale 1 except the daily finish panel, whose parts move in pixels. The grid path becomes "Canvas/Dot", and the section heading says "top bar". I'll also remove `using System;` after checking that nothing in this file still uses a System type. Other parts of the partial MainScene class have their own usings, so they are not affected.

A test should build Main on a narrow screen and check that the side buttons end up at x -2.3 and 2.3. It should also check that the scene contains no "RightPos" object.